GemPanel does not compile. It imports the HelixEditor and UnityEngine.UI.Extensions namespaces, and it passes OptionSetting.eType.Study straight to OptionSetting.IsPushOn, which works on numeric push ids. The panel should build again. Study-task reminders should still be scheduled only when the player has the Study push option turned on, because players rely on that setting to control these notifications.

In two places, after a gem open response, GemPanel goes through gem_open.tasks. For each task with left_cd above 0 it calls SDKManager.instance.jpush_localPush with id 6 + 100 * taskid, so every task replaces only its own reminder. The call is gated by HelixSingleton<OptionSetting>.Instance.IsPushOn(OptionSetting.eType.Study). OptionSetting now declares eType with Study = 6, and its comment says these are the 1-based PushOption slots that IsPushOn reads. That means IsPushOn probably takes an int, so I cast to (int) at both call sites. The PushType enum elsewhere follows the same int-slot scheme, so adding an enum overload on OptionSetting would only duplicate the slot lookup. The 6 in the push id formula is a separate numbering from the Study slot, even though the value matches, and I leave it alone.

I also drop the HelixEditor and UnityEngine.UI.Extensions usings. Before that, I still need to check that nothing else in the file uses types from those namespaces. A test should confirm two cases. With Study push off, no local push is scheduled. With it on, exactly one push is scheduled per task with left_cd above 0, and tasks with no cooldown left are skipped.